The add-in's code that scans a document for script blocks, and the code that opens a file from the tree view, pass bare magic values to the Visual Studio automation API: a literal 0 for find options and a raw GUID string for the view kind. Readers cannot tell what these mean. They should be replaced with the named values the API defines, with no change in behaviour.

The loop walks the document with Selection.FindPattern. It looks for the opening "<script" pattern, records the row, moves to the first column to record the column, then calls FindPattern again for the closing pattern and skips any block that closes on the row where it opened. Both calls pass a literal 0 as the find-options argument. That means "no options": a plain, case-insensitive, forward search. But a reader has to know the enum to see that. The automation API defines vsFindOptions.vsFindOptionsNone for this, and FindPattern takes an int, so I cast it with (int). This keeps the exact same value and adds no option flags such as regex or match case, so the loop's behaviour should not change.

The tree-view click handler does the same kind of thing. It passes a hard-coded view-kind GUID to m_dte.OpenFile. I'll replace it with Constants.vsViewKindTextView. I should confirm that this constant holds that same GUID, so the file still opens in a text view. No behaviour should change. A test only needs to check that script blocks are still found across several blocks and that clicking a tree node still opens the file as text.